The entry editor's validity does not keep up with what the user types. Changing the title, the reference or the review date can make an entry valid or invalid, but anything bound to that state, such as the Save button, only refreshes when something else happens. It should follow every edit straight away. Separately, when a save adds a row (the entry, a web or document link, or an index entry) and then cannot read it back, the error is raised but the save's database work is left pending. A failed save should leave the database as it was, so later saves start clean.

LIEntry already raises a changed event for each property, such as TitleChanged, ReferenceChanged and ReviewDateChanged, along with HasChangedChanged the first time anything is edited. Windows Forms binding follows a property through an event named after it with "Changed" on the end. The entry's validity, which I expect is an IsValid property that depends on these fields, has no such event, so a control bound to it never hears that it needs to re-read the value. I will declare IsValidChanged and raise it in the Title, Reference and ReviewDate setters, inside the existing "value actually differs" check and just after each field's own event. I could try to raise it only when the validity really flips. That would mean keeping the previous result and comparing against it, and it would go wrong if the validity rules ever change. Raising it on every real edit is cheap and matches how SearchResults raises all of its events on every change. If any other setter feeds into the validity check, it needs the same event, and I still need to check that.

In Save, each insert of the entry, a web link, a document link or an index entry is followed by a query that reads the new row back. If that query returns no rows, the code closes the results and throws. Nothing rolls back the work already done, so the transaction Save probably opened earlier stays pending on the shared connection. I will call Database.Rollback() in each of those four branches, after CloseResults and before the throw, so the open reader is closed before the rollback. I still need to check whether the Try/Catch blocks around the queries roll back already, so that I do not roll back twice.

Tests: setting Title, Reference or ReviewDate to a new value raises IsValidChanged once, and setting the same value raises nothing. For Save, make the read-back return no rows and check that no partial entry or link rows remain, and that the next Save works normally.